Club history entries and pushed club messages are labelled with the wrong type: the server's type numbers (1 for join, 2 for leave, 9 for kick) do not line up with our club chat types. A join can show as something else, and kicks are misreported. Every type should be recognised correctly.

Right now `ClubChat` numbers its members implicitly from zero: `Agreement` is 0, `Withdrawal` 1, `Chat` 2, `request` 3, `kick` 4, and so on. `ClubJoin` reads 1 as join, 2 as leave and 9 as kick, and history items and `PushClubMessage` use the same numbers. The aliases (`sign`, `Join`, `leave`, …) and the my_* entries that `ClubPanel.TransformType` shifts by 10000 all derive from these members, so the offset error spreads to all of them. I pin the enum to those numbers instead of adding a translation step, because `TransformType` already relies on plain arithmetic over the raw values. `Agreement` becomes 1, so `Withdrawal` becomes 2. `Chat` becomes 4, since `ClubHistoryView` never lists 3, and that makes `request` 5. `kick` becomes 9.

The implicit members after `kick` move to 10 and 11, and `Max` grows. I still need to check that `authority` and `breakup` really match the server's numbers. I also need to find anything sized or looped by `Max`, any code that assumes the enum starts at 0, and any stored enum integers. A test should check that 1, 2, 4 and 9 cast to `Join`, `leave`, `Chat` and `kick`, and that the my_* values are those plus 10000.